In the exerciser editor, compiling a correct student program should report no errors, enable the Exec button and show the program's MSIL. Today that path breaks: the disassembly step never shows the IL, and one reference assembly name has the wrong casing.

Compilation passes CodeDOM a list of reference assemblies in erefs, and one entry is written "System.XML.dll". The real file is System.Xml.dll. Windows tolerates the mismatch, but it is inconsistent with "System.Xml.Linq.dll" right next to it and can probably fail on a case-sensitive file system. I will just correct the casing and leave the list itself alone. The MSIL step is the bigger problem. It builds a Process, computes NomMSIL and sets StartInfo.Arguments with both paths quoted, but it never sets StartInfo.FileName. With no executable to start, the disassembly cannot produce the .il output, so richTextBoxMSIL stays empty.

I will set FileName to "ildasm" and rely on the PATH lookup, the same way the tool is already referred to by name. Hard-coding an SDK path would break on other machines. Whether ildasm is actually on PATH on the build and test machines still needs a look. Separately, the process-launch code elsewhere relies on an Exited handler that only fires when EnableRaisingEvents is true, so that flag has to be set there too. A test should open the shell, compile a simple "bonjour" program and then check three things: the list contains ">> Aucune erreur signalée.", toolStripButtonExec is enabled, and the IL text contains ".method" and "Main".